The GUI manager plugin does almost nothing. Its GuiLoading, GuiLoaded, GuiClosing, OnSessionSwitch and StyleChanged events drop every handler. Run shows no window. Invoke and BeginInvoke return null without running the delegate. IsLoaded, IsReady, IsInvalid and InvokeRequired are all hard-coded to true, and Name and Description are null. Other plugins that marshal work onto the GUI thread, or that wait for the GUI to load or close, therefore silently get nothing. The manager should show and manage the main window, raise its events, report its state accurately, and run delegates on the GUI thread.

Right now every member of the GUI manager is an empty shell. The event accessors have empty add and remove bodies. The internal raise methods return true, which means "not cancelled", without calling anyone. Init, Load and Unload do nothing, so no main form is ever created. The helper that holds a deferred call is also hollow: its Method and Args properties return null, and ExecuteSafety is empty. Because IsReady and IsInvalid are both true at once, a caller cannot even tell that something is wrong. InvokeRequired being permanently true sends every caller down the Invoke path, and that path does nothing.

I'll wire the pieces together around a single FrmMainHost instance. Load creates it. IsLoaded becomes "the form exists". IsReady becomes "the form exists, has a handle and is not invalid". IsInvalid becomes true once the plugin State is PreUnloaded or Unloaded, or the form has been disposed. Each event accessor adds to and removes from its own private delegate field. The raise methods invoke that field with the null-conditional operator, and for the cancellable ones they return the inverse of args.Cancel. Init calls base.Init, records the instance in _current and subscribes to SystemEvents.SessionSwitch, which is forwarded through OnSessionSwitch. Unload reverses all of that: it unsubscribes, disposes the form if it is not already disposed, and clears _current. I also need to confirm that the backing fields and the queue field are declared, and that FrmMainHost has a constructor taking the manager and the core and offers RestoreWorkspace.

The main design question is what BeginInvoke should do before the form has a window handle. Plugins may call it during startup, before Run. Throwing would break them, and running the delegate inline would run it on the wrong thread or too early. So I queue the call as a BeginInvokeContext and return null. Run hooks the form's Shown event to drain that queue in order and then raise GuiLoaded. This means deferred work runs before GuiLoaded subscribers hear about it. The field is named _beginInvokeStack, but it is used as a first-in, first-out queue, and that order is what I want. EndInvoke has to accept that null result and return null instead of handing it to the form. The documentation comment should state that BeginInvoke returns null before the window is shown.

Invoke calls the form's Invoke when InvokeRequired is true, and otherwise calls DynamicInvoke directly. InvokeRequired is true only when the form exists, has a handle and reports that it needs an invoke. Before Load, Invoke therefore runs the delegate on the calling thread instead of returning null. The Action overloads just cast to Delegate and forward. CheckCrossThreadAccess throws InvalidOperationException when InvokeRequired is true.

For queued calls, ExecuteSafety wraps DynamicInvoke in a try block. Any exception is logged through the core's log with InfoException and is not thrown, because a single bad startup callback should not stop the form from finishing its Shown handling. Run returns early when a GuiLoading handler cancels. Otherwise it restores the workspace and enters Application.Run. Name becomes "GUI Manager", and Description gets a short sentence.

Tests should cover the following:
- A handler added to each event fires when its raise method runs, and stops firing once it is removed.
- Setting Cancel in GuiLoading makes RaiseGuiLoading return false and makes Run return without showing the form.
- IsLoaded and IsReady are false before Load, and IsInvalid becomes true after Unload.
- BeginInvoke before the handle exists returns null and queues the call, and the queued calls later run in order.
- EndInvoke(null) returns null.
- Invoke with no form runs the delegate and returns its result.
- ExecuteSafety on a throwing delegate logs the exception and does not propagate it.